Quotation approval mails and approval limits need fixing. Approval and modification mails do not say who acted, so the next approver cannot tell who sent the quotation on. When someone other than the creator edits a quotation, the "Quotation updated" mail should still reach the creator. Approval limits are tied to a generic "Discount" approval rather than to a quotation type, so an approver whose designation has a PP limit is not allowed to finalize a PP quotation whose discount lies in the configured range. The lookup of limits in force should take the quotation type, and the two final approvals (PP and SD) should exist out of the box.

Today the approval flow in these tests acts through the shared `_client` or the creator. The chain test starts the approval through `_client` and only checks that the QuotationApprove mail reaches the first approver. It never checks who the mail says sent it on. The edit test checks only that some mail with the "Quotation updated" subject exists, so it would still pass if the mail went to whoever made the edit rather than to the creator. On the limits side, the approval-limit test inserts its own ConfigureFinalApproval rows with ApprovalType "Discount" and asks GetByEffectiveDate for "Quotation/Discount". So limits are keyed by a generic kind of approval and not by a quotation type.

The underlying needs are these. Mails should name the acting employee, which the tests can check through text like "by Creator chain" and "by First chain". The updated-quotation mail is probably sent to the current user today, and it has to go to the quotation's creator instead. Final approvals should be one per quotation type, so the approval decision can find the acting employee's designation limit for the type being approved and compare the quotation's discount with the MasterDiscount range for that type. I seed ConfigureFinalApproval in the model as Id 1 for PP and Id 2 for SD under ModuleEnum.Quotation. That matches how the approval-limit test now refers to ids 1 and 2 without inserting them, and GetByEffectiveDate is then called with "PP". I could keep inserting these rows per test, but then a fresh database would have no final approvals, and seeding them in the model means the data is always there.

To prove that the "by" text reflects the real actor, the tests have to act as distinct people. So the chain's first employee gets a login name ("-first"), like the creator does. The Update helper takes an optional HttpClient and falls back to `_client`, so existing calls keep working. The chain test then signs in as chain-first for the intermediate approval. It expects the mail to chain-final to say "by First chain", and it still expects the quotation to be waiting on the final approver. The remaining steps still end in Finalized, the mail with the PDF goes to the creator, and the history reads Approve, Approved, Approved.

For the edit case, the creator edits and then `_client` edits the same quotation. The test expects exactly two "Quotation updated" mails addressed to edit-creator@localhost. A count pins down the behaviour better than a plain Contains would. The QuotationModified mail to the first approver must also say "by Creator edit".

The new limit test gives the first employee a designation and stores a MasterApprovalLimit for ConfigureFinalApprovalId 1 on that designation, effective today. It also stores a PP MasterDiscount from 10 to 20. It then creates a quotation and approves it once, and expects Finalized. That probably relies on the test quotation's discount falling inside 10 to 20. I still need to check which employee the default client acts as and what the quotation helper sets. The test removes the limit and range it stored before asserting, so the shared database does not change other tests' chains.

Edge cases worth keeping in mind: only limits already in effect by today count, as the in-force test shows with a future date being ignored. The discount range should be checked by type, so an SD quotation should not use the PP limit. Where no limit or no range applies, the quotation should keep going through the normal chain. The rename from "Discount" to the type value also affects the delete-by-configuration check, which now has to come back empty for "Quotation/PP".